The playlists screen in the TV module no longer builds against the newer Caliburn.Micro version the UI is moving to. That version drops the synchronous screen lifecycle overrides and the synchronous item-activation call. The screen must compile again and behave as before: load playlists and subscribe on activation, drop subscriptions on deactivation, and switch the detail item when the selected playlist changes.

Today the playlists conductor overrides OnActivate, where it calls the base and starts LoadPlaylists in the background through AsyncEx.InvokeAsync, and OnDeactivate, where it calls DisposeSubscriptions before the base. The selected-playlist setter calls ActivateItem with null, or with _detailViewModel and then calls InitializeForPlaylist. The new Caliburn.Micro exposes only the Task-returning OnActivateAsync and OnDeactivateAsync, which take a CancellationToken, plus ActivateItemAsync. So these members no longer override or resolve. I port each override to the async form and keep the same order: awaiting the base first on activation, and disposing subscriptions before awaiting the base on deactivation. The loading stays fire-and-forget, as the comments describe. I need System.Threading for the token. I also need to check that Task already resolves here.

A property setter cannot await, so ActivateItemAsync has to be started there and not awaited. This means InitializeForPlaylist may run before activation completes. That should be tolerable but is worth a check. The other conductors in the project get the same port. A test should confirm that activation subscribes once, that deactivation disposes the subscriptions, and that a null selection clears the active item.